The streaming client wires WebSocket error and close events to handlers whose names and placement differ from the rest of the connection code. I want one consistently named error handler and one close handler, so lost-connection and error handling are easier to follow and behave the same everywhere.

Right now the connect path creates the WebSocket, hooks MessageReceived, and subscribes OnWebSocketError and OnWebSocketClosed before calling Open and waiting up to 30 seconds. The disconnect path removes the same three handlers before calling Close, then disposes the socket and sets _webSocket to null. The comment there explains the order: the handlers come off first so the Closed event raised by our own Close is not treated as a lost connection. I am renaming the handlers to OnError and OnClose. Their definitions change elsewhere, probably alongside the other connection logic, and that still needs a look.

Subscribe and unsubscribe have to stay symmetric. If only the += sites change, the -= sites either fail to compile or leave a stale handler attached. A stale Closed handler would fire on a deliberate close, which is exactly what the comment is there to prevent. So I rename both sites together and keep the unsubscribe ahead of Close. A test should check that an intentional disconnect does not trigger lost-connection handling, and that errors and unexpected closes during a live connection still reach the handlers.